Opening a lesson report for a part that was started new adds its words, sentences and the finished lesson to the home totals. Opening the same report again adds them a second time, so the "Đã học" counts and lessons finished go up on every reopen. Each report should count only once.

In PanelLessonReport the totals (totalWordLearned, totalSentenceLearned, lessonFinished) only grow when HomeManager.instance.isStartPartNew is true. The comment already claims this stops double counting, but nothing in this block resets the flag. So if a user plays a part and then opens its report twice, the guard passes both times and the lesson's totalWord from APIRequest.instance.lessonReport.data is added twice. I clear the flag inside the guarded block before adding, so the first open counts and later opens skip it. Resetting it at the place where the totals are consumed ties the "count once" rule to the code that does the counting. Other code that sets or reads isStartPartNew probably still works this way, but I want to check it. I also update the comment so it says the flag is cleared here.

The test signs up on level 1, plays a part of lesson 1, and opens the first PartReport twice, going back in between. Each time, textDaHoc must read "Đã học: 8/120". That shows the lesson's 8 words count once and not 16.